After the tap particle effect object is destroyed and a later tap recreates it, the effect is driven through a stale cached list of particle systems that belong to the old, destroyed object. Tapping should always replay the current effect, even after the object has been recreated.

In InputTouchParticle, when objTouchParticle is missing, the tap handler asks StaticParticleMgr to PlayParticle the mouse-click effect at v3. Otherwise it moves the existing object to v3. The particleSystem array is filled from GetComponentsInChildren only when it is null, so it is looked up once and then reused. Creating a fresh objTouchParticle never clears it. After a recreate, the array still points at the systems of the destroyed object, and the existing comment already admits this.

The smallest fix is to set particleSystem to null right where the new object is created, so the next tap looks it up again from the new children. I prefer this to re-querying on every tap, because it keeps the caching, and to checking each cached entry for destruction, which costs work on every tap. The comment then needs to describe the new lifetime. A test should destroy the effect object, tap twice, and check that the cached systems belong to the new instance.